The SharePoint connectors in the identity broker do not build or behave correctly against the current ZenmeDor and Elmerio libraries. They need to compile again and to read all entities reliably, so the SharePoint user profile connectors can be exercised end to end.

Right now the full-read method hands `agent.Return` a lambda that returns `GetAllEntities(channel, storedValueState)` directly. That result is probably a lazy sequence. If so, enumeration would only start after `Return` has given the channel back, and by then the communication channel is gone. Adding `.ToArray()` inside the lambda makes the read finish while the channel is still open. It also means the returned object graph is a concrete array, and `MaxItemsInObjectGraph` can apply to that. I prefer this over changing `GetAllEntities` itself to return a list, because other callers may rely on its current signature. The cancellation-aware overload in the sibling connector gets the same treatment.

The `Elmerio.IdentityBroker.Connector` using is stale and goes. Sibling files need similar namespace and API cleanups, such as `DistinguishedNameValue` constructors and `long?` id fallback. A test should add a profile, then read all entities and get it back.